The rotation controller keeps its single Cinemachine rotation composer in a field named `composers`. The plural name suggests a collection and misleads anyone reading or changing the input-handling code. Give the field a singular name that matches what it holds. Behaviour must not change: the same composer is looked up and its target offset moves the same way when dragged.

The class stores one `CinemachineRotationComposer`, fetched from the Aim stage with `GetCinemachineComponent` and cast with `as`. It is used in three places: the assignment in the setup method, the null check at the top of `Update` that skips all input handling, and the two writes to `TargetOffset.x` and `TargetOffset.y` driven by mouse or touch delta and the matching sensitivity. The field is private and never holds more than one component, so `composers` is just a misleading name. I rename it to `composer` everywhere. Because it is private, nothing outside the class can refer to it, and nothing else needs to change.

I don't add a wrapper property or a list type. Either would add structure the code doesn't need. The null guard, the sign convention (dragging right adds to X, dragging up subtracts from Y) and the sensitivity choice all stay exactly as they are. This is a pure rename, so the check is a clean compile with no leftover reference to the old name. Any existing behaviour test for offset changes under drag input should pass unchanged.